When a profile is exported to CSV, its filter rules are left out. The sender, recipient, subject, file name, header, body and e-mail path filters, their "does not contain" counterparts, the leading/trailing spaces setting, and the size, attachment count, date, sender type and read-status conditions never reach the file. A user who exports profiles to review them or move them to another machine loses all filtering. Every filter setting that differs from its default should appear in the export, and unused settings should stay out so the file remains readable.

Right now `Filter` only holds the user's rule set and evaluates it against mails and attachments. It takes no part in the profile CSV export. Other profile parts, such as `Notification` and `EmailManager`, implement `Classes.CSV.IAddValuesForCSVExport` and write their settings into a dictionary keyed by `Classes.CSV.ColumnInfo.ProfileProperties`. `Filter` has no such hook, so none of its settings get a column value, and the export for a profile has no filter section.

The fix that fits the existing pattern is for `Filter` to implement the same interface. That is better than having the profile exporter reach into the filter's properties itself. The filter knows its own fields and its own sub-objects, and the exporter only has to ask each part to add its values. `FileSize`, `AttachmentCount`, `Date`, `SenderEmailType` and `EmailReadStatus` are composite conditions with their own operators and values. I pass the dictionary on to them rather than flattening their fields here. Each of them therefore needs its own `AddValuesForCSVExport`, which I still have to write or confirm, and each should add only what differs from its defaults.

For the eighteen text filters, the plain ones plus the DNC ones, I export a value only when it is not null or empty. An empty filter always passes, so leaving it out loses nothing and keeps the file sparse. A small local helper avoids repeating that check eighteen times. `EvaluateLeadingAndTrailingSpaces` is written as "1" only when true. Absence means false, which matches how a default-valued setting should read back. I check with `IsNullOrEmpty`, not `IsNullOrWhiteSpace`, on purpose: a filter made only of spaces is meaningful when leading and trailing spaces are evaluated, so it has to survive the export.

There are a few edge cases. `Dictionary.Add` throws on a duplicate key, so every `ProfileProperties` member this method and the sub-parts use must be distinct. Nothing else may add the same filter keys for the same profile. Those enum members (`FilterSenderName` through `FilterEmailPathDNC`, and `FilterEvaluateLeadingAndTrailingSpaces`) must exist in `ColumnInfo`, each with a column name, and the import side probably needs to map them back, which I still need to check. The sub-objects are dereferenced directly. That assumes they are never null on a `Filter`, which I should verify against how profiles are constructed and deserialized.

Separately, the attachment size check refers to `OptionsFilter.SizeTypes.Displayed` unqualified. With the options classes now under `Classes.Options`, that name no longer resolves from the `CysaVik` namespace. I qualify it as `Classes.Options.OptionsFilter`. The logic stays the same: the displayed size is used when the global option says so.

Tests should cover these points. A default `Filter` adds no text keys and no spaces flag. Setting only `Subject` adds exactly `FilterSubject` with that value. A DNC value lands under its DNC key, not the plain one. A whitespace-only value is exported unchanged. `EvaluateLeadingAndTrailingSpaces` set to true yields "1", and set to false yields no entry. A filter with every text field set and non-default sub-conditions exports without a duplicate-key exception. A round trip through export and import, once the import side exists, should give back an equivalent filter.